We need a new test class for issue 17 that opens each job from its menu item, using only the settings, layouts and hosted files that db/ and the hosting ship. It needs CPF generation, event invocation and message joining. These live only in CadastrosQrus2Tests and are private there, so the new tests would have to copy them.

In CadastrosQrus2Tests the helpers SEvento, J and FCpf are Private Shared. SEvento uses reflection to call a non-public event handler on a control. J joins collected messages with " / " for assertion text. FCpf builds a valid CPF from a base number. The new DadosIniciaisTests class needs FCpf to make a unique favorecido CPF and J to report the messages from FResponder when an assertion fails. Copying these into the new class would leave two CPF-digit routines that could drift apart. I would rather widen them to Friend and reach them through an Imports of the CadastrosQrus2Tests class.

Friend keeps them inside the test assembly, and Public would expose nothing more that is useful. FinanceiroRetornoTests gets the same treatment for its own helpers, such as FResponder, FPasta, FRegistro and FFebraban. None of these bodies change. The pinning itself belongs to the new tests, for example that a CPF typed on FRMPFJI2 is saved in group 3.